In the monthly view, turning the filter on or off restyles the main window's filter menu item. It gets a pink or transparent background and a bold 12 or regular 9 font. After that, the menu text may draw wrongly or throw, because the font it was given no longer works. The item should keep showing its label correctly in both states.

Right now FrmMonthly builds the new font inside a Using block, assigns it to FrmMain.FilterMenu.Font, and disposes it when the block ends. The menu item keeps a reference to that disposed Font, so the next time it paints or measures text it is using a dead GDI object. That can throw or render garbage. The Using was probably added to avoid leaking fonts, but here the control owns the font after assignment, so disposing it at that point is wrong. The fix is to assign the new Font directly and let the control hold it.

A fuller option is to dispose the old font before replacing it. I'm not doing that: it could be shared or be the default font, and a small leak on each toggle is harmless. FrmWeekly's filter code and frmOption's Lbl경구 bold toggle have the same pattern and need the same fix. A test should toggle the filter repeatedly and confirm the menu repaints without an exception.